The FLP costing form is hard to read and review. The power-supply calculation nests `Convert.ToDouble` inside another `Convert.ToDouble` on values that are already numbers, and it copies the text box into throwaway string variables only to read it straight back. Elsewhere, literal costs are passed through `Convert.ToString` even though they are already strings or plain numbers. Please tidy these spots so the arithmetic reads plainly. Every computed figure, including the power-supply total and the wheel-cost overrides, must stay exactly the same, because quotes are built from these values.

In the FLP branch, the power-supply figure is built up in several steps, all inside `TXTPOWERSUPPLY.Text`. First it is set from `DataClass.CABLE_PENDANT`. Then the text is copied into `txtpowersupply`, parsed, increased by `CABLE_PANEL_TO_CRAB`, and written back. The same thing happens again through `txtpowersupply2` for `CABLE_TPN`. After that come fixed increments by capacity band on `strOther[5]`: 4000 up to 10, 6000 up to 12, and so on up to 33000 for the band above 40 and up to 50. If `strOther[6]` is 16 or more, 2000 is taken off. When `AUX` is set, further amounts are added based on `strOther[5]` and `strOther[8]`. Every one of those comparisons wraps the parse as `Convert.ToDouble(Convert.ToDouble(this.strOther[n]))`.

The outer call does nothing. `Convert.ToDouble(double)` returns its argument unchanged. The two temporary strings also add nothing, since nothing touches the text box between the copy and the read. The wheel-cost overrides are the same kind of noise. `Convert.ToString("40000")` returns the same string, and `Convert.ToString(120000)` gives "120000", so writing the string literals directly is equivalent. All of this is cleanup, with no intended change in behaviour, so my main concern is making sure nothing shifts by accident.

I will deliberately keep the round-trip through `TXTPOWERSUPPLY.Text`. The code invites a bigger refactor: parse `strOther[5]` once into a local, and carry the running total as a double until the end. That would read better, but the current code converts the total to a string and back after every step. That formatting can probably trim precision or depend on culture settings, so accumulating in a double could change the last digits of the displayed total. Keeping the read-modify-write per step preserves the exact output. Removing only the redundant wrappers and temporaries carries no such risk. Parsing `strOther[5]` several times is wasteful, but it is harmless, and it matches the rest of the method.

On edge cases, the band boundaries and the ordering of the `if`/`else if` chains stay identical, so values of exactly 10, 12, 15, 20, 25, 30, 35, 40 and 50 land in the same bands as before. Blank or non-numeric `strOther` entries still throw from the single `Convert.ToDouble`, exactly as they did from the inner one. A capacity above 50 still adds no band increment, and I will not "fix" that here. The overrides still trigger only when `strOpt[69]` is set and `strOther[5]` is exactly the string "20".

The same pattern shows up in other files, and they should get the same treatment so the codebase reads consistently. In the `CTKW` calculation, `TXTCRAB_WT.Text / 1000` and the rope weight are wrapped in a redundant `Convert.ToDouble`. The `textBox7`, `textBox3` and `textBox1` assignments pass strings through `Convert.ToString`. In the report-parameter code, `ParamDiscrete.Value` is wrapped redundantly for the strRate-based percentage and divisor and for `strOther[91]`. In the `CTKW` expression I do not have to keep the parentheses to make the division by 1000 still apply to each weight alone. After the wrapper goes, operator precedence already gives that result. I will also check whether other forms carry similar double wrappers that are worth the same treatment.

Tests should fix the exact `TXTPOWERSUPPLY.Text` string for a set of inputs. Those should include each band boundary for `strOther[5]`, `strOther[6]` at 15 and 16, and the `AUX` combinations with `strOther[8]` at 5 and 10 against capacities of 30 and 50. They should also confirm that `TXT_CT_WHEEL_COST` becomes "40000" and `TXTLTWHEEL_COST` becomes "120000" only under the `strOpt[69]` and "20" condition. For the other files, `CTKW` and the report parameter values should match their previous results for the same inputs.